Code that asks the battle manager for its current state does not agree on what to compare the answer against. This tutorial waits for `(int)state.INPUT`, and other scripts use `manager.PLANNING`, `manager.gameStates.playerTurn`, `manager.manState.unitActing` and several more names for what is probably the same planning or acting state. `GetCurrentState()` returns an integer, so these names need not resolve or agree, and the phase checks become fragile. Every caller should compare against the values the manager actually returns, so that tutorials and effects respond to the right phase.

Right now the tutorial's startup coroutine loops until `loadingScreen.done` is true, no `fgm.cutscene` is running, and `manager.GetCurrentState()` equals `(int)state.INPUT`. Only then does it set `manager.cannotExecute = true` and fade the window in. The comment calls this the "input" state. Elsewhere in the same class, `cannotExecute` is sometimes written as `this.manager.cannotExecute` and sometimes as plain `manager.cannotExecute`. The startup code just after that loop already uses the plain form.

The real problem is the state comparison. Across the project, the same phase goes by many names: `state.INPUT`, `manager.PLANNING`, `manager.STATE_PLANNING`, `manager.states.planning`, `manager.battleState.choose`, `battleSystem.state.PLAYERTURN`, and others. These are probably not all real members of one type. Even where they compile, nothing ties them to the integer that `GetCurrentState()` gives back. The callers that are being moved together use 0 for planning and 1 for acting, and the old names `unitActing` and `STATE_EXECUTION` map to 1. `RemoveAfterTurns` counts a turn on the step from 0 to 1. So I will compare against 0 here and call it the planning state in the comment, matching the wording used in the other places.

I did think about adding one shared enum on the manager and pointing every caller at it. That would mean changing the manager itself, which I would need to check first. The callers moving with this file are all going to literal values, so this tutorial should do the same rather than start a third convention. The comments next to some of the checks say what the number means. There is one odd case: `airshipMover` compares to 3 where it used to say `precombat`. I won't guess what that value means beyond the old name.

While I'm editing, I'll drop the `this.` qualifier on every `cannotExecute` assignment so the file uses one form throughout. This is only a style change. The unqualified `manager.cannotExecute` is already used in the same file, so it should resolve the same way, and no toggling logic changes. The order of fades, clicks and `cannotExecute` flips also stays as it is.

A test should confirm three things. The tutorial window does not appear during loading, during a cutscene, or while the manager reports 1. It appears once the state is 0. Execution is locked and unlocked at the same points as before. After that, I still need to check the files not covered here for any remaining named-state comparisons against `GetCurrentState()`.